The end-to-end book run covers fitting the Keeper's jacket at the socket screen, but nothing exercises the gem flow. It never fits the knife, whose Fit button sits at the bottom of the list below the visible area. It never attunes moonshards at the lapidary bench. It never seats a gem in the knife and then replaces it. These are player-facing paths, and a regression in scrolling, attunement or gem replacement would go unnoticed. The scripted run should walk through all of this, and a test should confirm that the knife ends up holding the replacement gem.

The scripted run used by the book tests currently clicks Socket Armor, fits the first item (the Keeper's jacket), checks "Equipped · 1/2 fitted", prints, and closes with ×. It then goes to the library jobs cabinet, turns in The Mill's Hook, and quits through Escape, Settings, Quit. The knife is never fitted. The lapidary and socketing paths are never touched, so no screen in the run shows a gem being replaced.

I am extending the script rather than adding a separate run. The player needs a fitted knife and raw moonshards, and the book run already builds toward that state. Reusing it avoids replaying the whole setup. The knife's Fit is the last entry and sits below the view, so after the jacket print I scroll down ("scroll -10 Shoes") and left-click the sixth Fit. I assert "Equipped · 1/1 fitted" before closing. That also pins down that off-screen rows stay reachable by scrolling.

After the turn-in, Escape now leaves the jobs view instead of ending the session. I walk to the bench, use the existing NextBench(10.5) and Occult helpers to reach the lapidary, and learn it with the same pad pattern CraftTests uses. The workbench should then show "2 raw moonshards". Attunement is the fiddly part, and I need it twice with only the nature changing: a Warden first, then a Vitality. So I pull it into a small Attune(nature) helper that drives the pad. It resets to the top with DpadUp, moves down to the cradle and places a shard, then goes back up and down to the chosen nature. From there it reaches the + control and presses South 33 times to take the resonance from 22 to 55, waits for "The rings are aligned", and attunes. A comment should explain the control layout, because the magic counts (7, 8, 12, 33) are otherwise opaque. The pad counts depend on the exact order of the tabs and controls. If that layout shifts, this helper is what breaks, which is acceptable for an end-to-end script.

After each attunement I check "1 Warden ready." and "1 Vitality ready." in turn, so a failure points at the right step. Then comes socketing. I open Knife setting, pick Warden · Rank 1, and insert it, expecting a Replace gem button. I click Replace gem, pick Vitality · Rank 1, and choose Replace with Vitality. The slot button should then read "Knife setting · Vitality · Rank 1", and I print that screen. Closing with × and quitting through Settings keeps the ending the same as before. The step budget stays at 1200. That is probably still enough, but I need to confirm the run does not hit it.

The new print becomes Screens[6], after the Keeper screen at index 5 that the existing test reads. AGemIsReplacedInTheKnife asserts three things on that screen. The first is the seated message "Shard seated. Its buff applies while equipped.". The second is the knife slot showing Vitality. The third is the replace button's warning text "Replace gem · Destroys the old gem". Together these show that replacement happened, that the new gem took the slot, and that the destructive nature of replacing is still surfaced to the player.

The knife-fit step also shifts what comes after it. I need to check that every other test indexing Screens still lines up. The knife step is the only new one before index 6, but it happens without a print, so the earlier indices should hold.